The F# Interactive input box is not usable yet. There is no way to create one: nothing builds the editor view, loads the entry history, shows the empty-box hint, hooks the keys in before the editor, or starts checks after a pause in typing. Replacing its text has no implementation, and finished checks never mark errors in the input or report a summary. I want a working input box tied to its session, so completion, quick info and error checks ask the right host. The unclear names for the history type and the Enter-runs setting should also become readable.

InputBox already has its fields: the view adapter, the WPF host and view, history, the command filter, the escaped and errorsChanged events, the check timer and the placeholder. Several members already rely on them. Control returns root, RefreshKeyTexts calls placeholderText, SetText forwards to setText(value, true), updateHeight toggles the placeholder, and Close removes the filter and closes the view. But nothing assigns those fields, and setText and placeholderText do not exist. Nothing applies the result of a check either. The history type is called `aio` and the setting is `bcc`, and the Enter-key comment even talks about "the bcc mode". Those names are unclear, so I am renaming them to HistoryNavigator and EnterRuns. The Settings type and the history module have to follow, and that still needs a check across the project.

For the constructor I go through the Visual Studio adapters and do not create a bare view from ITextEditorFactoryService. The key handling depends on AddCommandFilter on an IVsTextView, so keys reach handle before the editor does. I get the component model from Package.GetGlobalService and create a buffer adapter with the input content type, starting out empty. The view adapter gets the Editable, Interactive, Analyzable and Zoomable roles and is initialised with VIF_NO_HWND_SUPPORT. I then put the SessionManager into the buffer's properties. That is how completion, quick info and checks attached to that content type find the session that owns this box. After that I turn off the margins, the zoom control and the horizontal scroll bar, and switch on word wrap. Some options exist only by name, so I set those through the option setter.

The placeholder is a TextBlock layered over the host in a Grid. It has IsHitTestVisible false so clicks go through to the editor. History holds 500 entries. It loads inside a try that only logs, so a broken history file cannot stop the box from opening. The check timer fires 500 ms after typing stops. I also subscribe to text changes and to layout changes for the height, add the filter, and call updateHeight once at the end so the first layout is right.

setText sets settingText while it replaces the whole buffer. That way the text-changed handler can tell a programmatic replace from typing, so browsing history is not reset. The caret goes to the end or the start depending on caretAtEnd. The flag is cleared in a finally so a failed replace cannot leave it stuck. placeholderText reads Settings.current.EnterRuns and shows "Enter" or "Shift+Enter" as the key that runs the input.

The check continuation has to ignore stale results. If checking is no longer the same CancellationTokenSource, a newer check has replaced it and nothing is shown. Otherwise it clears checking. A cancelled task shows nothing, and a faulted one is only logged. For a good result it filters the diagnostics through Checking.shown and maps each one to a span. A diagnostic counts as an error when its severity is "error", and the rest are marked as warnings. The marks are set on the snapshot that was checked, not the current one, so the tagger can carry them forward over later edits. Finally it reports Checking.summary. While I am in here I also change the global::Log.exn calls to plain Log.exn. That needs Log to resolve the same way from this namespace, which I should confirm.

Tests should cover these points. The placeholder text follows EnterRuns. setText leaves the caret at the end or the start as asked, and always clears settingText. A check result arriving after a newer check started changes neither the marks nor the report. Cancelled checks are silent and faulted ones are logged. The diagnostics shown get error or warning marks according to severity.